The birth-number check kontrola_RC accepts a number typed with a slash, such as "800315/1233". The forms that save the number only strip spaces, so the check can pass a value they cannot handle. A slash should be rejected, and only digits, with or without spaces, accepted.

Right now kontrola_RC strips both spaces and slashes before it tests for nine or ten digits, so "800315/1233" passes. The test comment says the saves take the number with only its spaces removed. That means a slashed value that passed validation would reach the saving code still carrying its slash. The mismatch is between the validator and its callers. I would rather make the validator refuse the slash than teach every save path to strip it. Stripping would have to be repeated in each place, and any spot I miss would break again. So I drop the slash replacement in kontrola_RC and reword the doc comment to say digits with or without spaces.

The Rodne_cislo form also strips slashes before it regroups the number into "XXX XXX XXXX". It should match, so I remove that replacement there too. Other places that read birth numbers probably need a look for the same pattern. In BirthNumberRules, "800315/1233" should now assert False. "8003151233" and "800 315 1233" should still assert True, and the checksum and month rules stay as they are.